The detector source enum now uses short one-letter member names, but this zone serial-number setup still compares against the old long names (WIRELESS, HARDWIRED, MANUAL, PG5). It no longer lines up with the enum or with the other screens already moved to the short codes. It needs to match again, so each zone still picks the right serial item and gets the fixed code when it should.

For each zone, this loop reads the detector source string and compares it against tagDetectorSourceType member names via ToString(). Wireless zones use the wireless serial item. Hardwired zones reuse the serial code item, which is set from the detector type. Manual and PG5 zones reuse the serial code item with the value 12800000000. Anything else falls through to the alloc.IsExists branch. The enum members were renamed to short codes, so the old names probably no longer resolve. Even if they did, the strings would not match what is now stored. The other zone-serial code already maps wireless to W and hardwired to I, and its fixed-code pair to N and E. I follow that same mapping here and keep the branch structure and values untouched.

I only swap the enum members and leave the string comparison as it is. Parsing to the enum would change how unknown values behave, and today those reach the alloc.IsExists fallback. A test should check, per zone, that W selects the wireless serial item and I the detector-type-derived serial code. N and E should each give 12800000000, and an unrecognised code should still reach the fallback.